The data-layer library has moved from the RT.WMDL namespace to TELVAVEL.WMDL, including its ERM and NM sub-namespaces. This business-layer ManageCMDB code still refers to the old names, so it no longer builds. It needs updating to the new namespace with its behaviour unchanged.

Today this file imports RT.WMDL and RT.WMDL.ERM. In the group lookup it spells out RT.WMDL.NM.NMGroupFactory and RT.WMDL.NM.NMGroup, calls GetNMGroup(maingroup, name) when name is non-empty, and reads Nmid. The data layer now declares TELVAVEL.WMDL, TELVAVEL.WMDL.ERM, TELVAVEL.WMDL.History and TELVAVEL.WMDL.NM. The NM factory there has the same GetNMGroup(int, string) signature and NMGroup still exposes Nmid, so only the names change. I am not rewriting the logic, just redirecting the usings and the fully qualified references.

The risk is ambiguity. This file lives in RT.WMBL.ManageCMDB and already aliases Logger to RT.WMBL.Logger. I will add a matching alias pinning SharedBuffer to TELVAVEL.WMDL.SharedBuffer so a same-named type elsewhere can't collide. Other RT.WMDL references across the project still need a search. A compile of this project is the main check, plus a lookup test confirming an existing group returns its id and a missing name returns 0.